The code that loads the default virtual controls when gamepad power is enabled is hard to read. A variable named like a name holds bytes, and one named like a description holds a stream. The opacity calculation has a cast and parentheses that add nothing. This should be tidied so the code says what it does.

In `ActivateLayers`, opacity is computed as `GamepadOpacity` cast to int, then divided by 10.0. The cast applies before the division, so the result is already a double. If `GamepadOpacity` is already an integer, the cast is just noise. If it is a fractional type, the cast silently truncates. I should check its declared type. Either way, dropping the cast makes the code read as intended, and at worst it stops a truncation.

In the branch where the mode is `GamepadPowerModes.Enabled` and `LayerGamepad.VirtualControls.Count` is 1, the embedded `LanviTro_vgd` resource is encoded as UTF-32 bytes, wrapped in a `MemoryStream`, and deserialized into a `List<ControlBase>`. The names `resourceName` and `resourceDescription` misdescribe those values, so I rename them to `resourceBytes` and `resourceStream`. I also drop the doubled parentheses around the cast. The deserialization logic itself stays the same. A quick check is that enabling power with a single control still loads the same default layout, and that opacity still applies as before.